When a charm award and an achievement land close together, only one toast is shown, and the achievement can be lost or never unlocked. Each award should get its own toast in order, with the next one appearing only after the previous one has left the screen.

Right now the test awards the 4thofJuly_2_unclesam charm and runs the engine for 200, then checks that the toast is inactive, that the Hammer count is still 1, and that AchievementTracker has no pending awards. Nothing checks what happens when a second award, such as an achievement from incrementing ConstellationsCompleted, arrives while the first toast is still up. The toaster probably shows one toast at a time and either overwrites or drops what comes in meanwhile, so achiever_bronze may never get unlocked. I want a real queue: a new award waits until the current toast has gone off screen, and only then is it shown and unlocked.

The test should pin this down. Right after the counter increment, achiever_bronze must not be unlocked yet. After running for 300, the toast must be inactive again, its description must read "Complete a constellation", achiever_bronze must be unlocked, Hammer must still be 1, and nothing must remain pending in AchievementTracker.